The registration and result view in the film QA control never shows any results. The result control starts paused and does no computation while it stays paused. It should compute whenever it is visible, as the plane selector dialog's control already does, and stop when hidden.

When a plan and film are available, the code creates a BitmapManagedRegistrationAndResultTabWinCtrl lazily, docks it into bc_Panel and calls Assign(Plan_, Film_). It then hides ewc_Empty and shows the result control. The control starts with Pause set, and nothing here ever clears it, so it shows but never computes. The plane selector dialog probably handles its own control by tying Pause to visibility. I'll do the same, so paused is always the opposite of visible.

I'll attach a VisibleChanged handler once, when the control is created, so that hiding the control or its parent later pauses it again. The handler might not fire when Visible is set to true on a control that is already visible, or when its parent is hidden. So after showing it I'll also set Pause explicitly from bmr_Result.Visible. A test should check that the control computes after a plan and film are assigned, and pauses when it is hidden.